Outside a device build, the main menu's interstitial is never cached, so it never shows when the player returns to the menu. Only the game's own server and Facebook count as reachable there. Host reachability should behave as on Android, so the menu ad flow works and can be tested.

Today `ReachabilityManagerDefault.IsHostReachable(url)` answers true only if the network is available and the url's host matches the host of the server url the SDK was started with, or is one of the Facebook hosts. Every other host reads as unreachable. The ad side probably asks about its own host before caching. If so, the interstitial is never cached, and `MainMenuAdStateChanged` never reports `adShowing`. I could add the ad host to the allowed list, but that list would need upkeep for every new provider, and Android ignores the url anyway. So I'll make `IsHostReachable` return `IsNetworkAvailable()` and update the doc comment to match. That drops the url delegate, the Facebook list and the `Host` helper. The constructor no longer takes the server url, so `GetReachabilityManager` has to change too. With no network, hosts still read as unreachable, while an empty url now counts as reachable.

For the test, I boot past the tutorial and record every `TAdState` the event reports. Then I show the main menu, and twice open the shop, close it and return to the menu. The test pins down that `adShowing` appears among the recorded states. The test file also needs the `Game.Tests.Social` namespace, probably for a shared helper or type.